This helper file is hard to read and review. It is full of redundant pointer casts to void*, fully qualified marshalling attributes repeated on every bool method, bare window message numbers that need a comment to explain them, and multi-line if/else blocks that only pick between two values through temporaries. Please tidy it so each method reads as what it means. Every method must keep exactly the same behaviour: the same memory offsets read and written, the same return values, the same messages sent and the same cleanup on exceptions. Make the same kind of cleanup at the memmove calls in the related TiXmlString code.

The methods here are thin accessors and wrappers over raw struct layouts. They read fields at fixed offsets such as 468, 212 or 32 and forward to native-style helpers like memmove, delete, SendMessage and AfxRegisterWndClass. What they do is simple. The way they are written hides it. Typed pointers are passed through explicit void* casts, null is spelled as a cast of zero, and `l = (sbyte*)((nint)l + 1)` stands in for a plain increment. Each bool method carries a fully qualified MarshalAs attribute, and small selections like cjf, cjg, coe, clu and dcc go through temporaries and if/else chains. I want the same semantics in fewer, clearer lines.

Most of this is mechanical and behaviour-neutral. Any pointer type converts implicitly to void*, so the casts into delete, memmove and __std_find_last_trivial_1 can go, and `null` replaces `(void*)0`. One using directive for System.Runtime.InteropServices lets every attribute shrink to `MarshalAs(UnmanagedType.U1)`, which keeps the U1 return and parameter marshalling unchanged. Incrementing an sbyte* moves it by one byte, the same as the nint arithmetic did, so the strlen-style loops and the find loop still measure the same distances. In the find loop, dropping the inner int cast before uint keeps the same low 32 bits.

The selections need care, because getting a condition backwards here would be a real bug. cjf stores 0 for encoding 866 and 1 for anything else. cjg returns 1251 when the stored field is nonzero and 866 when it is zero. Both become conditional expressions with the same tests. In coe the old code returned false only when isspace was zero and c was neither 10 nor 13. By De Morgan that is the same as returning isspace nonzero or c equal to 10 or 13, and the byte cast before isspace stays. In clu and dcc, the old code compared the int read at offset 32 against the set's own address and returned that value as a pointer or zero. I express this as a pointer comparison against the set cast to TiXmlAttribute*, returning null on equality. These layouts store pointers as 32-bit ints throughout, so this should be equivalent. The widening of the int into a pointer probably deserves a second look, though, if this ever runs with 64-bit pointers. In cfk, reading the field directly as uint gives the same bits as reading int and casting.

For ciu and civ I would rather name CB_GETCURSEL and CB_SETCURSEL than keep 327 and 334 with a comment to translate them. I still need to confirm that those constants exist in the class with exactly those values and a type SendMessage takes as its message argument. If they are missing, they have to be defined. The comments keep only the behavioural notes: CB_ERR means no selection, and an out-of-range index clears the selection.

The few places that declare a local before assigning it, such as axd, cko and ckw, become single declarations. The order of calls is unchanged: the length is still read before the pointer. The finally blocks that delete on a failed constructor keep their guard flags and only lose the casts. The memmove calls in the TiXmlString reserve and assign code elsewhere get the same cast removal, so the style stays consistent.

A test should pin down the exact mappings. cjf then cjg should map 866 back to 866 and any other encoding to 1251. coe should return true for space, 10 and 13, false for a letter, and its result for a value above 127 should not change. clu and dcc should return null when the link at offset 32 points back at the set and return the link otherwise. ciu and civ should still send message 327 and 334 respectively. The string length helpers should return the same counts as before for empty and non-empty inputs.